The static class that holds the logged-in user's name and database password is called HelloWorld. That name says nothing about its job, so every database class, the login form and the tests read as if they touched a placeholder. It should have a name that says it holds the current user, and behaviour should not change.

The holder class keeps UserName and PassWord as static state. The login sets them. Every other database class builds its .mdb path from UserName under Application.StartupPath, and sets the Jet password from PassWord. The password-change class builds its path from UserName too, but takes the old password as its OldPwd parameter, and writes NewPwd back only after the ALTER succeeds. The class's own summary already says it holds the current user's name and password. Only the identifier HelloWorld hides that. I'm renaming it to CurrentUser and keeping the existing members. A wrapper or alias would leave two names for the same state, so I'm not doing that.

Because the class is static and used everywhere, every reference has to move together or the build breaks. That covers the connection builders, the creator's comment about supplying the same password, the login form's LogIn and change-password button, this class's summary, and the tests, including the comment explaining why they run one at a time. The tests should still show that a successful change updates CurrentUser.PassWord, and that a rejected password like "a]b" leaves it at "old".